When a saved results file is opened again, the report it produces does not match the report from the run that wrote it. The check-file name and version it shows are whatever check file the session manager has loaded now, not the one the run used. Its embedded families, with their IDs and results, drop out of anything written from the reopened session. Anyone reviewing old results, or re-saving them, sees wrong or missing information. A reopened results file should give exactly the same report as the original run, whatever check file is loaded now.

Today the session writes its CheckFile block by asking SessionManager for CurrentCheckFile and CheckFileVersion at the moment of writing. That suits a live run, but a session read back from XML has no tie to the manager's current state. If I copy a check file, run with it, then open the results under a fresh SessionManager, the Name and Version come out as whatever that manager holds, which is not the file the results came from. The reading code already restores the model name, path and the three RevitInfo values into fields. The check file is the odd one out: nothing records it.

The embedded families fail in a similar way. The writer loops over _embeddedFamilies, a list of live RevitDocument objects, and uses doc.Name and doc.Id. When reading, only _familyChecks gets filled, keyed by the parsed Id attribute. The Name attribute is dropped and no documents exist, so _embeddedFamilies stays null. Writing that session out gives an empty EmbeddedFamilies element, and the family results that were just read are lost.

I want the session to keep its own record of both things, filled either from the live run or from the file. For the check file I'll hold a two-element string array, matching how _revitInfo is stored. The reader fills it from ./CheckFile/Name and ./CheckFile/Version. The writer uses it, and fills it from the manager only if it is still null. For families I'll keep a Dictionary<int, string> of id to name. The method that adds a family document creates it next to _familyChecks and sets an entry for each document. The reader creates both dictionaries together and sets the name from the Name attribute. The writer then loops over that dictionary, not over _embeddedFamilies. I could instead make fake RevitDocument objects when reading, but a document is a live Revit thing and an id and a name are all the writer needs. I'll leave _embeddedFamilies in place for whatever else uses the documents.

One point about a live run: the check-file values are captured the first time the block is written, not when the run starts. Once captured they stay fixed for that session, so a later change of check file in the manager no longer changes what an already-written session reports. If the file has no EmbeddedFamily nodes, both dictionaries stay null and the writer still emits an empty EmbeddedFamilies element, as it does now. A node without a Name attribute would fail on the lookup, so the reader depends on files this writer produced. The rule that a family with no recorded results gets no CheckResults child stays the same, now checked against the dictionary key.

I should check whether anything else builds a report from _embeddedFamilies or from the manager's check-file properties when showing a saved session. If so, it needs the same switch to the session's own fields. The output order of families now follows the dictionary. For a live run that is probably the same as the order documents were added, but I should confirm the report does not depend on it in a way that breaks.

The test should run a session against a copied check file under a different name, write the results, and build the whole report. Then it should reset the results window to a brand new SessionManager, open the written results file, and assert that the rebuilt report is the same string.